The eye animation script keeps its per-eye targets in an array called baseScaleOlho, but those values are never scales. They are the local positions that the eye parts snap to or move toward: the glance offsets, the centred pose for type 6, and the resting left and right offsets. The name misleads anyone reading or tuning the animation into thinking scale is involved. Please rename it so it says what it holds, with no change in behaviour. This belongs to a wider cleanup of misleading or misspelled identifiers across the project's scripts.

In OlhosAnim, baseScaleOlho is sized in Awake to olho.Length and filled in the per-stage logic. When atualType is 6, entries 0 and 1 are set to Vector3.zero. When motionOlho is set, they move between plus and minus sizeBase.x depending on stage. Otherwise they take the resting -0.25 and +0.25 offsets. Every read of the array writes to or steers transform.localPosition: once as a direct assignment on the blink reset, and once as the target of Vector3.MoveTowards. Nothing ever touches localScale, so "Scale" in the name is just wrong, and sizeBase adds to the confusion.

I'll rename the field to basePosOlho and update every reference: the field initializer, the allocation in Awake, the three branches that fill it, the direct assignment loop, and the MoveTowards loop. Renaming sizeBase too would be tempting, but its x component really is a size in the sense of an offset magnitude, and I want this change to stay a pure rename of the one field that is clearly misnamed. The field is private, so no inspector serialization or other scripts depend on the name and nothing saved in scenes should break. I'll still search the project to confirm nothing reaches it by string. The same cleanup also renames BlinKing to Blinking and some unclear locals in other controllers and HUD scripts. Those are independent of this file.

There is no new behaviour to test. A quick check is enough: with motionOlho on, the eyes still glance through stages 1 and 2, type 6 still centres both parts, and the blink still snaps the parts back to their base positions. The script must compile after the rename, which shows no reference was missed.